The change-order code declares the `ICOAssociatedRecord` interface twice in the same namespace, and the two copies disagree. This breaks the build. It also leaves it unclear whether the change order id can be set. I want one definition that keeps the useful documentation from both.

Right now `ICOAssociatedRecord` is declared in two places inside `Connectivity.Explorer.ChangeOrderFW`. One copy extends `IExplorerObject` and has a settable `ChangeOrderID`, and its summary says only the change order id can be set. The other copy stands alone with a getter-only `ChangeOrderID`. That copy carries the better comments: what the record is, that the CO item and file records implement it, and how iteration IDs differ from master IDs. C# will not accept the same type declared twice in one namespace, so one copy has to go. The two shapes also conflict, so callers cannot know which contract holds.

I keep the fuller declaration because it already has the `IExplorerObject` base and the setter its summary promises. I delete the copy that sits next to `COAssociatedRecordItem` and move its comments here. The master-ID note goes on `RecordIterationId`, because duplicate and removal checks depend on that distinction. Every implementer now needs a public setter for `ChangeOrderID` and must also be an `IExplorerObject`. `COAssociatedRecordItem` derives from `ItemRevisionExplorerObject`, which probably satisfies the second requirement. The file record and any other implementers still need a check for both. A test should confirm that the project builds, that both record types can be used as `ICOAssociatedRecord` and as `IExplorerObject`, and that assigning `ChangeOrderID` through the interface works.